The live-trade algorithm code is full of casts that do nothing. Values are cast to the type they already have, and `FEChartRequestManager.Instance` is cast to its own type before chart calls. This noise hides the real conversions and makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file, the `SubscribeChart` call during chart setup wraps `AlgoProductInterval` in an `(int)` cast. The indicator result lookup casts `taresult.resultSets[resultSetIndex]` to `List<Double?>` before storing it in `rawlist`. Elsewhere the same pattern shows up in several places: `FEChartRequestManager.Instance` is cast to `FEChartRequestManager`, `AlgoProductMaxBars` gets an `(int)` cast, and StringBuilder and rounding helpers cast arguments to their own types. I am dropping these casts on the assumption that each is an identity conversion, so removing it cannot change which overload is chosen or how a value converts. The `(int)period` casts stay, because `period` is probably not already an int.

Before dropping each cast, I need to confirm the declared types. `AlgoProductInterval` must already be an int for the `SubscribeChart` parameter, or removing the cast either fails to compile or picks a different overload. `resultSets` must be typed so that indexing it gives `List<Double?>`. If it were `object` or a base type, the cast would be real and the code would not compile without it. A clean build is the main check. The existing chart-subscription and indicator-value tests should pass unchanged, especially the `resultSetIndex` bounds path that returns 0.